Forms call ControlExtensions helpers that do not exist yet. One repaints a rectangle of a control. The other shows a message box over an owner, captioned with the product name, with an icon for the message type and the chosen buttons. That code must compile and behave consistently.

ControlExtensions today holds only a helper that runs the given code, invoking it when needed. The callers expect two more static members. One is Invalidate(control, rect), which only needs to forward to Control.Invalidate with the rectangle. The other is ExecMessageBox(owner, msg, type, buttons), which returns a DialogResult. I keep both as plain static methods rather than extension methods, because the callers probably pass the control as an ordinary argument. For the caption I use cGlobalSettings.GetProductNameFromDesc() so every prompt carries the product name.

The mapping is small. ePopUpMessageType.Info gives MessageBoxIcon.Information and every other type gives no icon. eShowButtons.OKCancel gives OKCancel and everything else falls back to OK. I still need to check that those enum members exist in the new cEnums. A test should confirm that OKCancel can return Cancel and that a non-Info type shows no icon.